Code that hosts the graph control cannot subscribe to any of its events. The interop declarations describe the control's methods and the event delegate types, but nothing connects those delegates to the control, so FilterGainChanged, FilterFrequencyChanged, FilterQChanged, DynamicsBandGainChanged, MultiBandGraphicEQChange and MouseUp cannot be hooked with `+=`. Filter, dynamics and graphic-EQ edits made on the graph therefore never reach the application, and neither does the mouse release. We want all six events to be subscribable and unsubscribable on the graph object, wired through the control's connection point.

The graph's class currently declares its COM methods, such as InitialiseImages, as virtual extern InternalCall members and stops there. The six event delegates, _IOBRINO_GraphObjectEvents_FilterGainChangedEventHandler through _IOBRINO_GraphObjectEvents_MouseUpEventHandler, are declared in the file, but no type exposes events of those delegate types. The runtime's COM event machinery builds `+=` on a COM object from two things: an event interface carrying ComEventInterfaceAttribute, which names the source interface and a provider type, and a coclass interface that inherits that event interface. Neither exists yet, so there is nothing to subscribe to.

I'll add _IOBRINO_GraphObjectEvents_Event with the six events. It is marked ComVisible(false) and carries ComEventInterface(typeof(_IOBRINO_GraphObjectEvents), typeof(_IOBRINO_GraphObjectEvents_EventProvider)). I'll also add the OBRINO_GraphObject interface. It takes the GUID F909EEDC-CC1C-4C57-8E5A-FE1BC8256F1F, has ComImport and CoClass(typeof(OBRINO_GraphObjectClass)), and inherits both IOBRINO_GraphObject and the event interface. The class gets matching virtual extern event declarations next to InitialiseImages, so it implements the whole surface. Writing the events by hand on the class would be the other route, but then subscription would not go through the runtime's provider-based wiring. I prefer to declare the pattern the runtime expects and let it create the provider.

The provider gets a partial in a separate file. It implements the event interface explicitly, and each add and remove forwards to the add_ and remove_ methods beside it. That keeps a single advise path. The partial also adds a Teardown that runs from the finalizer. Under lock, and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each sink helper's m_dwCookie, then releases the connection point, and it swallows any exception. Swallowing is deliberate. A finalizer that throws would bring the process down, and by that point the control may already be gone. The null check covers a provider that never advised anything.

Each delegate also carries TypeLibType((short)16), which is the hidden flag. The delegates are already ComVisible(false), so the flag probably adds nothing, and I'll drop it to keep them in line with the other non-exported types. Their signatures must not change, because the surrounding comment requires them to stay identical to the matching interface methods. That means the In attributes, the short and int parameter types, and the MarshalAs(Struct) on the two object parameters of MultiBandGraphicEQChange all stay as they are.

Several edge cases matter. The IID the provider asks for must be the GUID on _IOBRINO_GraphObjectEvents. If it isn't, FindConnectionPoint fails with CONNECT_E_NOCONNECTION, and that shows up only at the first `+=`. Removing a handler should unadvise only that handler's cookie and leave the other sinks connected. The ActiveX wrapper and its event multicaster are separate from this path. They raise their own events with the wrapper as sender, and they probably need their own look to confirm that the argument fields line up with these delegates. The Mono demo program can't use COM, so it only exercises the multicasters.

A test should not need a real OCX. A fake object that implements UCOMIConnectionPointContainer and UCOMIConnectionPoint can key its one connection point on the event interface's GUID, hand out cookies and record unadvised cookies. The test reads ComEventInterfaceAttribute.EventProvider from _IOBRINO_GraphObjectEvents_Event and creates the provider over the fake. It should pin down four things. Each `+=` advises exactly one sink. The sink forwards a call to the right handler with its arguments unchanged. A `-=` unadvises that handler's cookie. A request for a foreign IID fails. The multicaster tests alongside should check that the wrapper is the sender and that the argument values arrive intact.